In the V70-to-V711 address conversion, destination slots are collected from intStartIndex on and then overwritten in source order. When only one slot remains at intStartIndex, nothing is converted. When there are more eligible source entries than collected slots, the code writes past the end of arrTarget and fails. Conversion should use every available slot, including the last one, and stop cleanly once the slots run out.

Today the gathering of target slots is guarded by `intStartIndex < destList.Count - 1`, so at least two positions must exist from intStartIndex on. With five items and intStartIndex 4, the last item is never collected and 0 is returned, even though the loop that follows, `i <= destList.Count - 1`, could handle it. This is an off-by-one. The guard should be `<=` so that one slot is enough. With intStartIndex equal to Count, for example 5 of 5, it still returns 0. Later, for Registered, Appended and Modified sources that pass IsEnableSendMode, the code indexes `arrTarget[intMoveCnt]` with no bound. intMoveCnt counts up past iTarget, the number of collected slots, and goes out of range.

I add `intMoveCnt < iTarget` in front of IsEnableSendMode. Extra eligible sources are then skipped instead of raising an error, and the send-mode check is not evaluated once the slots are full. I could break out of the source loop instead, but the other edit-flag cases may still need to run, so a guarded skip is less intrusive. The comments need updating to match. Tests should cover the last-index case (one item converted), intStartIndex equal to Count (returns 0), and more eligible sources than slots (only iTarget items are written, with no exception).